The MasterMind password length is hard-coded as 4 in several places: the output box's symbol renderers and entered-password array, and the controller's password array. Changing the password length means hunting down every literal. The length should be defined once, so all of these follow it automatically.

Today MasterMindOutputBox sizes outputOptions and EnteredPassword with a literal 4, and MasterMindController sizes password the same way. The count field's doc comment also assumes 0..4. Nothing ties these together, so if someone changes one and forgets another, comparisons between the entered password and the secret can index out of range or silently ignore slots. I'll size these arrays from a single shared passwordLength on MasterMindUtility. Whether that member already exists or has to be introduced, and how it is declared, still needs checking.

Other literals stay as they are. The 6-element sprite arrays are the alphabet size and outputResult has 3 entries; neither is the password length. Loops and checks elsewhere that compare count against 4, or iterate to 4, probably need the same treatment, so I'll search for them. Because these fields are public on MonoBehaviours, Unity serializes their sizes into scenes and prefabs. Scenes and prefabs may keep the old lengths, and those need inspecting. A test should confirm every array length matches passwordLength and that a full entry fills exactly that many slots.